In custom reports, the cumulative balance for a key only adds up keys that match on every field, period included, so it is not cumulative over time. The balance for a period should include all matching keys from every period up to and including it.

Right now GetKeysUsedForCumulativeBalance returns every entry in keys that KeyTransformer.Comparer treats as equal to the given key. That comparer probably includes the Period in its comparison, so only keys from the same period match. The result is a per-period figure, not a running total. To make it cumulative I need a comparer that ignores the period. I then bound the results myself, keeping a key k only when k.Item1.Number is at most key.Item1.Number. Dropping the period from the comparison without that bound would pull in later periods too, and the balance would be the same in every period. KeyTransformerIgnorePeriods.Comparer is used here but does not exist yet, so it has to be added alongside KeyTransformer, matching on location, string, double and material class only.

Because the comparison is less-than-or-equal, the key's own period is included. Period numbers have to be ordered chronologically for this to work. A test should check that period N collects all matching keys from periods 1 through N. It should also check that keys from later periods, and keys that differ in location or material class, are left out.